Holding Escape currently keeps stepping back a scene on every frame it is held, so one long press can skip several scenes. It should go back exactly one scene. Also, resuming from pause in SceneFour leaves its bar hidden, and it should reappear.

The scene scripts check Escape in Update with Input.GetKey. That is true on every frame the key is down, so Application.LoadLevel(loadedLevel - 1) keeps firing while the key is held, and each new scene's Update can fire it again. Switching to GetKeyDown in each scene's Update makes the load happen only on the frame the key goes down. The shared back-key test needs to pin this down. After the first Escape step the level should be index - 1, and it should still be index - 1 after further Escape steps, which the comment treats as the key staying held across more frames. I still need to check that every scene script, including the ones I have not touched yet, gets the same change.

SceneFour's resume handler currently reactivates canvasObj but calls barObj.SetActive(false), so the bar vanishes after resuming. It should be set active again. The shared pause/resume theory row for SceneFour should then expect "canvasObj barObj" with nothing left inactive. SceneSeven's row stays as it is, with barImageObj still expected inactive.